The hosting bridge addresses used to fetch an account's websites and to activate a hosting trial are hard-coded. That makes it impossible to point the application at another server, for example a test or staging bridge, without rebuilding. Each address should be overridable from the application's configuration and should fall back to the current server when no value is set.

Right now DALSATIXHosting builds two request URLs from string literals pointing at the vendor bridge host. One is getAccountWebsites, built from the language, m_serial and m_key. The other is activatehostingtrial, built from the language and the lowercased code. So the only way to aim these calls elsewhere is to change the code. I want each base address to come from an appSettings entry read through ConfigurationManager.AppSettings. I'm using a separate key for each endpoint, AccountWebsitesServer and TrialActivationServer, so they can be redirected independently. The same approach goes into the registration lookup and the subdomain trial request elsewhere.

AppSettings returns Nothing for a missing key, so the two-argument If gives a clean fallback to the existing host. Only the scheme and host move into configuration. The path, the 10000 ms timeout and the lowercasing stay put. One edge case: an empty string is not Nothing, so an empty entry would produce a relative URL. A trailing slash in the configured value would also double the separator. Tests should check that the default URL is unchanged when no key is set and that a configured host replaces only the base.